The local names in the online-user tracking method CountOnline are confusing. The client address is held in a variable called realTempIP. The visitor's identity is in tempUserID, and that line also ends with a stray double semicolon. The timestamp is called loginTime, but it is written to LastActiveTime on every request, not only at login. The names should say what each value is, so the method reads clearly and matches the naming clean-up going on across the business layer. Behaviour must stay exactly the same.

CountOnline gets the client IP and builds a guest identity by prefixing "guest_" to the IP with its dots stripped. If the DotBBS_User session entry exists, the session user replaces that guest identity. The method then takes the current time, escapes single quotes in the user ID, locate type and URL, and either updates the existing Online row or inserts a new model. The logic is sound. The trouble is the names. "temp" and "realTemp" hint at values that get replaced later, and only the ID sometimes is. loginTime suggests a login event, yet the value is a last-activity stamp on both the update and the insert path.

I'll rename the three values to userIP, userID and lastActiveTime, and drop the extra semicolon. I considered going further: pulling the quote escaping into a helper, or using the model on the update path as well. Either would change how the SQL strings are built, though, and this pass is meant to be a pure rename like its siblings. Those sibling changes rename things like ts, bt, br, l and p, and one also swaps the 86400 literal for DotConstType.EXPIRATION_DAY.

Every use of each variable has to be renamed together. That includes the session-read assignment, the safeUserID derivation, the Update string, and the model assignments for UserID, LastActiveTime and IP. Since nothing observable changes, a test should pin down that a guest gets "guest_" plus the dotless IP, that a session user keeps their ID, and that repeat calls update rather than insert.